The gear check that decides whether pinholes are shown is named as if it answers "too small for pinholes". In fact it returns true when the gear is big enough for them. Callers read `gearPinholesVisible = IsShapeTooSmallForPinholes()`, which looks inverted and invites a wrong "fix". The name should match what the check means, with behaviour unchanged.

In ViewShape, the method returns false for non-gears. For gears, it returns true when the pinholes' reach plus the required excess is still smaller than the inner radius, which is the radius minus the tip length. In that case the subtractor renderers are shown. So true means "large enough", and the name says the opposite. The ShapeManager callers store that true as `gearPinholesVisible` and then call `GearPinholeRefresh`. A comment at one call site even calls it a "too-small test". I rename it to `IsShapeLargeEnoughForPinholes` rather than negating the result, because negating would change behaviour that is already correct.

Every call site has to change with it. That covers the gear-refresh paths in ShapeManager, including the connected-gear update after `GenerateGear` and the typed-size path, and the place in ViewShape that stores the result during the collider update. It also covers the argument ViewShape passes to `rod.UpdatePlacement`. The comment inside the method gets reworded to match. I'll search the whole project for any remaining references before building. Nothing in behaviour should differ, so existing tests only need their references updated.